The export view controller is hard to read and maintain because many locals and one parameter have throwaway or misleading names: `returnnint`, `d1`, `f`, `cc`, `token001`, `stoken1`, and `iDashCount` for what is really the position of a slash. Names like `strFETname` and `indInFET` do not say that they hold the username, domain and backslash position split out of the EWS login. I want these renamed to say what they hold, using the same prefix style as the rest of the project, with no change in behaviour: same alerts, folder creation, connections and error logging.

The controller works, but its names hide what it does. The three alert handlers each store the result of `OverwriteAlert.RunModal()` in a variable called `returnnint` and compare it to 1000 or 1001. In `GetSelectedExportType` the combo title sits in `ExportType`, which reads like a type name. `CreateIMAPFolder` walks a slash-separated path. It uses `iDashCount` for the result of `IndexOf('/')`, which is an index, not a count, and not a dash. It uses `d1` for each path segment and `f` for the current folder. The IMAP connect code keeps `token001` and `cc`, the OAuth path uses `stoken1`, and the EWS branch for export type 22 splits a `domain\user` login into `strFETdomain` and `strFETname` with `indInFET`. The "FET" part is unclear and tells a reader nothing.

The fix is to rename and nothing more. Nearby files already use prefixes like `str` and `i`, so I'll follow that: `nResponse` for the modal result, `strExportType`, `iSlashIndex`, `strSubFolder`, `currentFolder`, `currentConnection`, `strAccessToken`, `iBackslashIndex`, `strUsername` and `strDomain`. I'll also rename the `CreateIMAPFolder` parameter to `imapClientTarget`, since it is the destination client. That is a parameter rename only. The `ref string dir` and the int return stay as they are, so callers passing it by position are unaffected. I still need to check for any named-argument call sites.

There are two small cleanups that go a little beyond renaming. In `CreateIMAPFolder`, `d1` is declared as an empty string and then assigned on the next line, so I'll fold that into one declaration. In the IMAP connect method, `port` starts at 993 and is then overwritten at once by `Int32.Parse(IMAPPortDest)`. The 993 is never observed: if parsing fails, the exception leaves before `port` is used. Initializing straight from the parse keeps the same behaviour. I'm keeping the default out of scope rather than changing how a bad port string is handled.

I'm deliberately not removing the locals that look unused: `currentFolder`, `currentConnection` and the first `strAccessToken`. Reading `CurrentConnection` sits inside its own try/catch, so the property access itself may matter. Whether these reads are needed is a separate question from naming. `strAccessToken` will now appear twice, once in the IMAP connect code and once in the OAuth interactive path. They look like separate methods, but C# rejects a local that reuses a name from an enclosing scope, so I'll confirm they don't share a scope. The same check applies to every new name against fields and locals already in each method, for example that no field is already called `strUsername` or `strDomain`.

The edge cases are the same as before because the logic doesn't move. The alert check still sets `ConnectionAlertFlag` true on 1000 and false on 1001. The folder walk still joins segments with the client's `Delimiter`, still appends "1" and retries when the server error contains "NAME NOT ALLOWED", and still uses the same log tags such as "VC.CIF01". The EWS split still treats a login with no backslash as a bare username with an empty domain. Every rename must reach every use of the old name inside its method, especially in the long `CreateIMAPFolder` body, where a missed one would either fail to compile or bind to something else.

Tests should show that nothing changed. For `CreateIMAPFolder`, a nested path like "a/b/c" against a fake client should create "a", "a<delim>b" and "a<delim>b<delim>c" in order. A "NAME NOT ALLOWED" failure should lead to a retry with "1" appended, and an existing leaf should stop the walk early. For the EWS login split, "DOMAIN\\user" should give domain "DOMAIN" and user "user", and plain "user" should give an empty domain. The alert mapping from 1000 and 1001 to the flag is worth pinning too.